On Mono, committing a combo cell edit in the diagnostics grid fails for the protocol and physical connection columns. The cell cannot turn the shown display name back into the enum value, so a chosen value is lost or raises a data error. Picking a value should commit cleanly, as it does on .NET.

Today the test helper `Choose` opens the editor and sets `SelectedItem` on the editing `ComboBox`. It then raises `OnDropDownClosed`, where the page writes the value, and finally calls `tree.CancelEdit()`. That cancel works around the bug. Mono's combo cell parses its formatted text with the enum's type converter and ignores `ValueMember`, so a display name like the one from `ECUDiagnosticEnumExtender.GetDisplayName` never maps back to the value. A normal commit would fail.

I'm fixing this in the cells rather than in the page. The connection cell and the protocol cell each override `ParseFormattedValue`. They loop over their enum and match the display name, and otherwise fall back to the base. The protocol cell also needs `GetFormattedValue`, so a raw `ECUDiagnosticsProtocol` shows its display name, as the connection cell does. With that in place, the test helper should stop cancelling the edit and its comment should be updated. The tests then check that a picked value is committed and that the end of the edit neither reverts it nor raises a data error.